Today the treatment list offers no way to tidy up stored treatments. Users want to hide treatments they no longer need, bring hidden ones back, purge hidden ones from the database (optionally with their data folders), and open a treatment's data folder in Explorer. These actions should work on one treatment or on a selection.

The class that holds the routed commands for dental objects currently ends with SwitchWorkParamsDB. It has nothing for managing stored treatments. Each command there is a static readonly RoutedUICommand with the same string as text and name, owned by the containing Commands type. The new actions belong in the same place, so views and context menus can bind to them through CommandBindings. That is better than wiring click handlers in each list. I'm adding four commands: HideTreatment, RestoreTreatment, DeleteTreatment and OpenInExplorerTreatment.

The parameter can be a list of treatment descriptions or a single description, so the executing handlers need to accept both shapes. Delete is only meant to purge treatments that are already hidden. Whether it also removes folders is optional, so the handler probably has to ask the user. The CanExecute logic, the command bindings, the menu entries and the database purge still need to be written elsewhere. Tests should check that hiding and restoring flip visibility for single and multiple selections, and that delete refuses anything that is not hidden.